The waypoint line-drawing code scales coordinate differences and heights by a bare 240 in several places. Nothing says what that number means, and it is duplicated. The scale should have one named source so the distance and orientation maths stay consistent and readable.

Right now the segment length is the square root of the summed squares of the NS, EW and Z deltas, each multiplied by a literal 240. The orientation target's Z is also computed as from.Z times 240, plus 0.1f. The comment says this uses the same Z scale and lift as the midpoint, so the midpoint calculation probably carries the same literal and needs a look too. If one copy changes and another doesn't, bars end up the wrong length or tilted. I'm replacing each literal with Coordinates.MetresPerUnit. That gives the conversion a single name. I'm not adding a local constant in this file, because other code that converts coordinates probably wants the same value. This fits the companion cleanup that swaps a magic property id for LongValueKey.StackCount.

MetresPerUnit has to equal 240 and have a type that keeps the arithmetic in double. That way the zero-length skip and the float cast for orientZ behave exactly as before. A test should check that the distance for a known pair of waypoints and the orientZ value are unchanged.